On a new company, where the tax-system settings have never been saved, clicking a row's text in the taxpayer invoice grid does not work. The click should simply select that row and fall back to the sandbox environment: the environment combo at its first entry and the tax-system browser pointed at the sandbox address. A fresh install should be usable before anyone opens and saves the settings.

Today the `SystemRecords` indexer returns "" for any key with no row in tSystemRecord. Some settings are numbers that the forms parse, in particular the environment (kept under `Backuping_Period`) and the overhead rate (`ProductPro_ExpenseRate`). On a company that has never saved its settings there is no row, so the parse probably fails. A cell click runs that parse when it selects the environment and sets the taxNet URL. I could guard every parse site in the forms, but those sites are scattered. Defaulting in one place is simpler. I'll make the indexer return "0" for exactly those two keys when their row is missing, and keep "" for every other key. Index 0 is the sandbox, so the default also lands on the safe environment.

The test fixture's `Reset` currently seeds `Backuping_Period` = '0', which hides the problem. It has to stop inserting that row so the fixture looks like a new company. The test should exercise a real click rather than setting `Nav.Position` directly. So I'll send WM_LBUTTONDOWN and WM_LBUTTONUP through the grid's `WndProc` at a point 8 pixels in from the left edge of row 1's `xDate` cell, halfway down it. It should then pin down three things: `Nav.Position` becomes 1, `comboBox1.SelectedIndex` is 0, and taxNet's `xUrl` is the sandbox address.